Several portal calls break after one failure. A failed environments or project-list fetch can block every later fetch for the rest of the session. A refused upload reports success, and its error body never reaches the error slot. A successful upload posts the raw response and the success text to the success slot. If refreshing a model's portal record fails, a duplicate record gets created. Syncing saved views deletes the portal notes it just matched. I want each failure reported once, later retries to work, and matched views updated in place with their note IDs kept.

GetAPIEndpoints guards with _PullingEndpoints and clears it only at the end of the task body. If GetRequest or the deserialize throws, the reset never runs, so every later call returns early and ApiEndpoint is never fetched. I'll wrap the request, parse and assignment in a try and clear the flag in a finally. I could catch and swallow instead, but I don't want the callback to get content that failed to parse. With a finally, a throw still skips actionOnFinish, and a later call fetches again. GetAllProjects has the same gap for a different reason: GetRequest runs before its try, so a request made before ApiEndpoint is known throws past the catch that reports "Error when getting project list" and clears the flag. Moving the request inside that try fixes it.

UploadFile has three separate problems. On an OK response it invokes slot 2 with the raw body, and after the using block it invokes slot 2 again with the success text, so slot 2 fires twice. The raw body belongs on the command line in slot 0, and slot 2 should get only the success text. On a non-OK status it reports to slot 3 and then falls through to the success message, so I'll return result right there. The third problem is the WebException catch. The request goes through .Result, which wraps the WebException in an AggregateException, so catch (WebException) never matches. The generic catch then handles it and the error body is lost. An exception filter that unwraps through GetBaseException lets the existing handler read the error response, dispose it, and report body and status to slot 3.

In the upload flow, a failed GET of the project info gives empty text, deserializing that gives null, and the try throws. The catch only logs, and doesPortalCorrespondToLocalFile stays false, so the code goes on to create a new portal record for a project that may already exist. Returning from that catch stops the upload instead. The user sees the refresh failure message and no duplicate is made.

In UpdateModelSavedViewsAsync, a matched local view goes into viewsToUpdate, and the matched portal note also goes into viewsToDelete. The PUT targets the local noteId, and the delete targets the portal one. When those IDs are the same, the delete wipes out the update. When they differ, the wrong note is updated. The fix is to copy the portal note's noteId onto the local view after queueing the update, and to queue nothing for deletion. That updates the note in place. I'll leave the rest of viewsToDelete alone in this method and update the summary comment to match. getModelSavedViewsHelper can return null when the GET fails, and doesViewExist then throws inside the task with nothing reported, so I'll check for null first, write an error line and stop.

The comments that describe the old behaviour need rewording: the flag comment, the slot 2 comments, the "not found" comment, and the doesViewExist and helper notes.

Tests should cover the following. A project-list call made while ApiEndpoint is null reports the error, and a later call still returns projects. A GetAPIEndpoints call with a wrong key ends without its callback, and a retry returns the staging answer and sets ApiEndpoint. An OK upload puts the prompt and then the response body in slot 0, and slot 2 gets exactly one success message. A forbidden upload leaves slot 2 empty and puts the error body and the unexpected-status message in slot 3. A synced matched view keeps the portal's original NoteId.